The lightning beam's random bends are skewed: each segment's direction should be rotated by a random angle, but the result is not a true rotation. Beams whose secondary lightnings already exist also fail to hide or show them correctly. Both need fixing so beams look right.

When a beam segment picks its next direction, it rotates `direction` by a random `angle` using GetCos and GetSin. The problem is that `direction.x` is overwritten before `direction.y` is computed, so the y formula uses the already-rotated x. The result is not a rotation. Its length drifts and its angle is biased, except when the angle is 0, where either way gives the same vector. The fix is to compute the new x into a local, compute y from the original values, and then assign x. I keep the GetCos/GetSin lookups rather than switching to a Quaternion, so behaviour and cost stay the same. The same slip exists in LightningMesh, ElectricSphereMesh and ElectricArcMesh, and I fix it there too. A test should rotate a known unit vector by a nonzero angle and check that its length is preserved and that it matches the expected rotated vector.

The second problem is in setup. When `secondaryLightnings` is already filled, we skip InitializeSecondaryLightnings. That probably leaves `secondaryLightningsRender` empty, so DisableAllSecondaries and later code that goes through the renderers would miss them. In that branch I collect each secondary's MeshRenderer. I still need to confirm this setup runs only once, because a repeat call would append duplicate entries.